On devices whose culture uses a comma as the decimal separator, the invoice item calculator breaks. Prices, quantities, tax and discount get formatted with a comma, but the keypad enters a point, so editing and parsing these values goes wrong. The calculator should treat "." as the decimal separator on every device culture.

In SetInvoice, the view copies SupplierCost, StockQty, InvoiceDetailTax and DiscountPercentage into the view model's string fields with a plain ToString(). That uses the current culture, so a German-style device writes "2,5". The view model then reads those strings back with double.Parse. The keypad only ever appends ".", which means the strings end up mixing the two separators. My fix is to format with CultureInfo.InvariantCulture here, and I need System.Globalization for that. Description and the Packaging string.Format stay as they are.

Fixing only this view would not be enough. The number getters in the view model have to parse invariantly too, and so do its keypad TryParse and its string validation. The same ToString pattern also appears in the wastage and ingredient views and in the quantity/Qbm view model, so those change along with it. A test should run under a comma culture, load an invoice with a fractional cost, and check that PriceString reads "2.5" and that the numeric getter returns 2.5.